The test data files under tests/data carry job-number prefixes such as job17_chests.txt and job10_bag.txt. Those numbers come from how the work was scheduled and say nothing about what each file holds. The files should be named after their feature (chests, bag, mail and so on), so that they are easier to find and read. Every test and header comment that names a file has to be updated to match.

Each test class loads its login data through TestGame.EnterWorld with a file name such as "job17_chests.txt". Its header comment also points to tests/data/job17_chests.txt. The job number prefix is a scheduling leftover. It duplicates the "Job 17:" label already in the comment and makes the data directory sort by job number rather than by feature. I plan to drop the prefix and keep the feature word: chests.txt, checkin.txt, outfits.txt, mail.txt, arena.txt and so on. I keep the "Job N:" wording in the comments because it still describes the scope of each suite.

A few names need more than the prefix removed. job08_public.txt becomes public_maps.txt, because "public" alone says little. job15_inherit.txt becomes machine_inherit.txt, so it sits next to machine.txt, which is shared by the same processing-machine job. For ChestsTests, both OpenChests and UsingABoxFromTheBagShowsWhatWasInIt load the file, so both call sites change along with the comment. The data files themselves have to be renamed in the same change. Other tests, such as MachineSkillTests, probably also load renamed files, and I still need to check them. The existing tests will catch any missed rename, because EnterWorld cannot find the file.